The example command that sets up the practice's CareCredit account only adds a mapping for the chosen merchant. If the practice already has other CareCredit merchant mappings, they stay in place, so providers and locations can still resolve to a stale account. The chosen account should be the only CareCredit mapping for the practice.

Right now the command enables CareCredit and looks up the service whose MerchantNumber equals args[2], inserting it if it is missing. It then adds a MerchantsMapping row for that serviceId, with 0 and 0 standing for all providers and locations, but only when Exists reports none for that serviceId in this practice. Nothing ever removes mappings for other CareCredit services. So after the account changes, the old mapping lingers next to the new one, which contradicts the intent of "mapped to all providers and locations."

The fix is to call DeleteByPracticeIdAndPlatformAndNoMerchantIds for the logged-in practice and the CareCredit platform, keeping only serviceId. This goes after the service id is resolved and before the Exists check. Because the keep-list holds the current id, an existing correct mapping survives and a rerun stays idempotent, with no pointless delete and reinsert. I'll also update the comment. A test should pin down three things: a prior mapping to a different merchant is gone, exactly one mapping for serviceId remains, and running the command twice leaves the same single row. Other platforms' mappings must be untouched.